The short host description stops building once host rigidity is expressed through the shared rigidity classification used by the modelling side, and not through the library's own rigidity enum. The description should keep leaving out unstated rigidity as it does today, so the short form prints only what the record actually asserts.

Today the short host description tests host.Rigidity against HostRigidity.Unknown. It prints the rigidity words only when the value is something else, always prints the host kind, and adds the material family after a comma unless it is Unknown. HostSpec now types Rigidity as RigidityClass from BWICCompliance.Core.Model.Modelling, and its documented "not stated" value is Unstated. So the comparison with HostRigidity.Unknown no longer fits. I change the guard to RigidityClass.Unstated and import the Modelling and Values namespaces, since RigidityClass lives in Modelling.

The Words overload that takes host.Rigidity probably needs a RigidityClass version that gives readable text for every member, including whatever "either" member exists. That still needs a look. Other code that still uses HostRigidity, such as the persistence mapper or the hash, also needs checking. A test should pin two things: an Unstated rigidity is left out with no stray leading space, and a stated rigidity is printed ahead of the host kind.